In TabStrip, the page on screen can stop matching the selected tab. If a tab is inserted before the selected one, the next switch can hide the wrong page and leave the old one visible. If a tab is moved, its page does not follow it. If the selected tab is closed, its right neighbour's page may not appear. Every selection should show exactly the selected tab's page, or the default page when that tab has none.

TabStrip keeps two parallel lists, Tabs and Pages, plus m_SelectedIndex and m_PrevSelIndex. A switch hides Pages[m_PrevSelIndex] and shows Pages[m_SelectedIndex]. Insert shifts m_SelectedIndex right when the insert point is at or before it, but leaves m_PrevSelIndex where it was. The next switch then hides the page of whatever tab now sits at the old index, and the selected tab's page stays visible. Move reorders Tabs but not Pages, so the two lists drift apart. It also does not update m_PrevSelIndex. CloseTab selects the neighbour while the closed tab is still in both lists, and removes the page at tabIndex only afterwards. Probably the neighbour therefore looks up the wrong page, and the closed page is not the one that gets hidden.

The fix is to keep Pages paired with Tabs and keep m_PrevSelIndex on the selected tab after each of these edits. Insert should bump both indices together. Move should move the page along with its tab and set the previous index to the selected one. In CloseTab I'll park the closed page at the end of Pages before selecting, so the right neighbour's page sits at the closed index. When the closed tab is the selected one, m_PrevSelIndex points at that parked page and the selection hides it; afterwards I drop the last entry. Simply removing the page first would break the selection code, which still expects the closed tab to be present.

The test should check which pages are visible after each step:
- a first tab with no page shows the default page;
- an insert before the selection;
- moving the selected tab to the front;
- closing the selected tab, followed by another switch.